The drone's airspace navigation should let a closed door count as passable only when the turret's owner could open it himself. The traversal provider is being widened to support this. The existing weak-entry planning must keep building and behaving exactly as it does today.

This planner builds a DTIOPlayerNavigationTraversalProvider with the world, the owner's offset from Origin, Origin.position, a 20f radius and the owner's resolved user id. The provider's constructor is gaining a sixth argument so the new airspace door check can reuse it. I pass null here, as the other weak-entry caller does, so these call sites keep their current context. I still need to confirm that the provider treats null as "nothing extra" and not as an error. Threading a real value through this planner is not something the weak-entry code needs.

The owner-link guard compares best.Kind against WeakEntryKind.Weak. Candidates are now described by WeakEntryCandidateKind (the other caller already checks OpenableDoor), so I express "weak" as BreakableObstacle. I should check that this is the intended mapping and that openable doors must not trip the guard.

A test should pin down one case: OwnerLinkAttempted is true, no connection recovery is applied and the best candidate is breakable. The planner must return false and append "-owner-link-required". An openable-door best candidate must not be rejected by that branch.